In the normal-calculation routine `Calc`, the count of normals is held in a variable named `length2`. That name is unclear, and it is easily mixed up with the `length` variable used in the normalization loop. It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

`Calc` stores `patch.Normals.Length` in a local called `length2`. It uses that value twice: as the bound for the loop that sets every normal to `Float3.Zero`, and as the bound for the final loop that normalizes each normal. Inside that final loop there is also a `float length` holding the magnitude of the current normal. So `length2` and `length` look like two related lengths even though one is an element count and the other is a vector magnitude. The fix is to rename the count to something like `normalCount`.

This is only a rename. Both loops keep the same `<` bound and the same iteration, so behaviour does not change. Nothing else refers to the local, and no other file needs to change. Existing tests on computed normals should still pass unchanged. I am leaving the odd square-root step in the normalization loop alone here, because it is outside the scope of a rename.